The CCD generation code builds `CDAFillingInformation` objects and a few other locals that nothing ever reads, and it has a misspelled backing field. This dead weight makes the code harder to read and hides what each method really depends on. Clean it up without changing behaviour.

In `CreateClinicalDocument`, a `CDAFillingInformation` is built from `prt_ConnectionString` and `null` at the top, but the rest of the method works through `objcdaAPI` and the merging class. I want to drop that allocation. The same pattern appears in `CreateComponent3`, the patient-role code, `CreateMultipleRace` and `CreateRelatedEntity`. There are also a few other stray locals: an empty `dt2` DataTable, and a `POCD_MT000040AuthoringDevice` created just before `CreateAuthoringDevice()` is called. In the same pass I'll fix the `_SelectedCheckboxist` field to `_SelectedCheckboxList`. The public `SelectedCheckboxList` property keeps its name, so callers are unaffected.

The one risk is that the `CDAFillingInformation` constructor does useful work, such as opening a connection or setting shared state. I still need to check that before removing every instance. If it is side-effect free, the generated CCD output should come out byte-identical. A regression test that generates a document for a known patient and compares it with the output from before the cleanup would confirm this.